The transaction model that carries the status flag cannot hold the second and third holder names, the ISIN, or the certificate number range. Screens and services built on it therefore cannot show or pass on joint-holder and security details. These values need to travel with the object like its other data-contract fields.

Today this class in BelmeRa.Model.Transactions ends with cstatusflag. Each field follows the same pattern: a private backing field, a [DataMember] public property, and a setter that calls SetValue with the field, the value and the property name as a string. Nothing on the object carries joint-holder names, the ISIN, or the certificate number range. Any caller that needs them would have to get them some other way. I will add SecondHolderName, ThirdHolderName, CISIN, CCERTIFICATENUMBER and CCERTIFICATENUMBERTO in the same shape. That way they serialize over the data contract and raise change notifications like the existing fields. A separate holder object or collection would break the flat style used across these models.

All five are strings, certificate numbers included, because they may carry leading zeros or non-numeric characters. The name passed to SetValue must match each property exactly, or bindings will miss updates. Other model classes are gaining fields in the same pass. The data access that fills this object probably needs a look so the new columns map onto these names. A test should set each property and check that it reads back, that a change notification fires with the matching name, and that a round trip through DataContractSerializer keeps the values.